A monster keeps following the path it found even when a tile on that path gets blocked after the search. It should stop in front of the newly blocked tile and not walk through it. Otherwise blocking tiles during play doesn't reliably hold monsters back.

NextStep walks back from mGoalNode through the parent links for mNavKey until it finds the node whose parent is the node for mCurrentTile. It returns that node's csTileInfo with no further check. The path is a snapshot from the last search. So if a tile's mEnableMove turns false afterwards, the monster still gets that tile as its next step and moves onto it.

The least invasive fix is to keep the same walk and, once the next tile is found, return null when its mEnableMove is false. Callers already handle null as "no next step", so the monster just stops there. I'm not forcing a fresh search here, because when and how that happens is up to the caller, and that still needs a look. I'll also update the doc comment.

The test should start a monster three tiles from an open tile, let it run one frame, then block that tile. It should assert the monster stops on the tile before it, (0, 2), and that the game isn't over.